Initialize-UnaryOperationBasedInjectionValue ignores the InitialValue and Operation parameters. Only ResourceType reaches the built object. Because InitialValue is required, the model's validation reports it missing even when the user supplies it. Every bound parameter should be carried onto the resulting object.

Right now the cmdlet's creation method builds a new T and copies only ResourceType, and only when _ResourceTypeSpecified is set. Then it calls local.Validate(). UnaryOperationBasedInjectionValue's Validate requires both InitialValue and ResourceType. So a caller who passes InitialValue still gets the "Property 'InitialValue' is required" error, and Operation is silently dropped. The cause is simply the missing copies. The comment that says only ResourceType is copied describes that gap.

I'll follow the existing pattern and copy each property under its own _XSpecified guard, so parameters the user leaves out stay at their defaults and don't overwrite the model with nulls. I'll also update the comments to match. Other Initialize cmdlets, such as ObjectRolePermissionGroup and Tier0SecurityFeatures, have the same gap and are being fixed the same way. A test should check that both values land on the output, that an omitted Operation stays null, and that omitting InitialValue still produces the required-property error.